There is no test today that choosing "끝내기" from the tray icon's menu actually ends the tray's message loop. Such a test would shut down the shared tray that the other tests rely on, so the fixture needs a way to bring it back.

The App fixture starts the relay, then starts an STA thread that builds a Tray on "/first" and runs Application.Run on it. It waits until Main has a handle and sends the ready message. That thread lives in a local variable, so a test cannot join it. TrayStartsAndPostsSetupData finds the first "data" message by searching Posted(). Once a quit test tears the tray down and a new one is started, the posts from the new tray could get mixed into that search.

I'll move the thread startup into a public Start() that nulls Tray first, so the Until wait really sees the new instance, and keeps the thread in Loop for joining. The constructor captures FirstData = Last("data") once, right after the first start. The quit test clicks the menu item through the private ni field, asserts that Loop.Join(10000) succeeds, then calls Start() again so later tests still have a working tray.